The received-email overload of InsertUserMessage ends its forwarding return statement with a stray extra semicolon, which leaves an empty statement after the return. It compiles but looks sloppy and may trigger analyzer or unreachable-code warnings. Clean it up so the line ends normally.

This overload exists for received e-mail, and its comment says both bodies are passed as given with outbound sending off. It simply forwards to the fuller InsertUserMessage, passing false plus five nulls for the sending-related arguments, then actionInterfaceSource and exceptConnectionId. The statement ends in "; ;", so an empty statement follows the return. C# accepts it, but the compiler or analyzers may flag it as unreachable or redundant, and it adds noise when reading the method.

The fix is to drop the second semicolon and nothing else. The argument list, its order and the false/null values for outbound sending stay exactly as they are, so behaviour does not change. No test needs to pin anything new. Existing tests for the received-mail path should still pass unchanged. It is probably worth a quick search for other doubled semicolons nearby while I'm here, but I won't touch unrelated code in this edit.